A word read through the WMI path sometimes returns a wrong value. This is easy to see when it follows a block read, such as command 54. The returned value should be only the two-byte word, low byte first, the same as the port path returns, whatever was read before.

Right now the WMI word read fetches a 32-byte buffer, pData, in two 16-byte halves using Method_Index 3 and then 4. It then returns BitConverter.ToInt32 over the first four bytes. An SMBus word is only two bytes. Bytes 2 and 3 of that buffer probably still hold whatever an earlier block read left there. After a block read of 07 00 40 01, a word read of 120 can come back with the upper bytes set to 0x40 and 0x01, giving a huge number. The comment saying the first four bytes decide the result is also wrong.

I'll build the value from pData[0] and pData[1] with a shift, low byte first. ToInt16 is the wrong choice because it would sign-extend words above 0x7FFF. ToUInt16 would also work, but spelling it out makes it clear the result matches the port path. I'll also correct the comment. The test should set word 0x17 to 120, do a block read of 0x54 first, and then assert that 120 comes back on both WMI versions. A text-read check that trims trailing NULs guards the 32-byte block decoding.